Clean up small readability problems in the data-access classes of ralvenia.AppCode. SQL error logging calls ToString() on what is already a string. Scalar-count helpers hold their query result in opaque one-letter variables. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

In this class the SqlException handler logs "SQL Error" + SQLexception.Message.ToString(). Message is already a string, so the ToString() call does nothing. The method that counts enabled articles for an ArticleTypeID stores the ExecuteScalar result in a variable named b. It then checks that variable for null or DBNull and casts it to int. The name tells a reader nothing. The same patterns appear in sibling classes: ex.Message.ToString(), and ExecuteScalar results named o or b. So I am tidying them all together with one shared name, result, which keeps the classes consistent.

This is purely cosmetic. The null and DBNull checks, the (int) cast, the early conn.Close() and the returned values all stay as they are. I am not changing what the code logs or returns. No new test is really needed. Any existing count tests should still pass: the method returns null for a null or DBNull scalar and the integer count otherwise.